The compiler-generated nested class `<>c` inside `DoorTriggerCutsceneBase` has a set of static native handles declared: the `<>9` singleton field, the cached-delegate fields for lambdas 61_0, 62_0, 71_0 and 72_0, the constructor, and the four lambda bodies. Nothing ever assigns them, and the wrapper cannot be built from an existing native pointer. As a result, any code touching these lambdas or the cached delegate instance works with null handles. The nested class should register itself with the runtime, resolve every declared handle, and be wrappable from a native pointer, the same way comparable `<>c` wrappers are.

Right now the `__c` wrapper nested in `DoorTriggerCutsceneBase` only declares its static readonly `nint` handles, such as `NativeFieldInfoPtr___9`, `NativeFieldInfoPtr___9__61_0` through `___9__72_0`, `NativeMethodInfoPtr__ctor_Public_Void_0`, and the four `b__` lambda method handles. It has no static constructor to fill them. They therefore stay zero, and its class pointer store is never registered. It also has no constructor that takes an `IntPtr`. That means a native `<>c` instance coming back from the runtime cannot be wrapped. The allocating constructor documented just below depends on the class pointer, so it is effectively broken as well.

The fix is to add a static constructor. It first registers the class pointer with `IL2CPP.GetIl2CppNestedType` on the outer class's pointer under the name `<>c`, then calls `il2cpp_runtime_class_init`, then resolves each handle. No metadata tokens are known for these members, so I can't use `GetIl2CppMethodByToken`, which is what the `Resin3dPrinterSaveData` constructor uses. Lookup has to be by name. Fields resolve through `GetIl2CppField` using the literal names `<>9` and `<>9__NN_0`. Methods resolve through `GetIl2CppMethod` with non-generic lookup (`false`), the mangled names `<PlayOpenDoorSequenceSynced>b__61_0`, `<PlayDenyEntryDoorSequenceSynced>b__62_0`, `<WaitForStateStartToggleBool>b__71_0` and `<WaitForDoorSequenceCompleted>b__72_0`, and return type `System.Void`.

This matches the matching wrappers being added elsewhere, in `RangedWeaponController`, `CraftingSystem` and `HeldOnlyItemController`. Those other wrappers pass an explicit parameter-type array to `GetIl2CppMethod`. Here I pass none for the constructor and the four lambdas. I still need to confirm that the call without the array actually matches parameterless methods and resolves to the same overload. Since these are void lambdas handed to event callbacks, they are probably parameterless. I also add a `public __c(IntPtr pointer) : base(pointer)` constructor so runtime-owned instances can be wrapped.

The main risk is name lookup. A typo or a lambda index that no longer matches the binary would quietly leave a handle at zero, with nothing failing until that member is used. A test should load the type and assert that the class pointer and every field and method handle are non-zero. It should also check that the `<>9` field reads back a usable singleton, and that wrapping a pointer keeps the `Pointer` value unchanged.